The local cleanup can delete a lab's live `local.db` when it hasn't been written in over a week, not just the old archived copies next to it. This loses the user's local data. Cleanup should remove only stale database archives and never touch the live database.

`DiskMaintenance` walks every subfolder of "labs" with the search pattern `local.db.*` and deletes each match last written before a cutoff of `DateTime.UtcNow.AddDays(-7)`. The intent was to match archived copies. But with Win32-style wildcard matching, a trailing `.*` probably also matches a name with no extension. That means `local.db` itself qualifies, and an idle lab loses its live database. I'll narrow the pattern to `local.db*.legacy-*`, which only fits the archive naming (`local.db….legacy-{ticks}`), and update the comment to say the live file never matches. Narrowing the pattern seems cleaner than enumerating broadly and then excluding `local.db` by name. One trade-off: any other `local.db.*` files that aren't legacy archives will no longer be cleaned up, so I still need to check what else writes such files.

The test should create a fresh lab folder holding both `local.db` and a `local.db.legacy-1`, both backdated 8 days. It should then run `AppSession.RunLocalCleanup` and assert that the live file survives while the archive is gone.